When a roof is completed (Dopocten_v_Z or Dopocten_v_V) on L-shaped plans, the perimeter comes out wrong. The L pieces land in the wrong perimeter slots. Some leftover pieces keep stale geometry. Some offsets use a full dimension where the step between two dimensions belongs. The upper plan's non-Konec_Z branch is built unmirrored. Piece 3 also carries the wrong Poloha.

All four L orientations should give a consistent, correctly placed perimeter: normal, upside-down, mirrored, and mirrored upside-down. The roof area and shape computed from this perimeter depend on it, and test plans in every orientation need to check out.

Each plan routine first builds its fixed perimeter pieces into Obvod. If Dopocten_v_Z or Dopocten_v_V is set, it then rebuilds a stretch: it resets a run of slots with Vynulovat_Pusek, calls one of the L helpers to fill four pieces, and writes the I index back into every slot in the run. The comments already admit that some slots end up holding only their index. The problem is which four slots the helper receives. In the first routine, the Konec_Z branch passes 4, 5, 8 and 9, and the mirrored branch passes 3, 4, 7 and 8. The upper and lower rebuilds of the second routine have the same one-slot misalignment. The outer pair of each group sits one position short of the fixed piece it has to replace. A stale fixed piece therefore survives, and an inner slot gets geometry it should not have.

The fix is to move the outer pair out by one, so the fixed neighbour is the one overwritten. For Konec_Z that pair becomes 9 and 10. In the mirrored case the leading pair becomes 2 and 3. The lower Konec_V pair becomes 20 and 21, and its mirrored pair becomes 13 and 14. The placeholder gap then widens from two slots to three: 6, 7, 8, then 4, 5, 6, then 17, 18, 19, then 15, 16, 17. Slots 10, 2, 21 and 13 now receive helper output but get no index of their own, so each needs an explicit I assignment like its neighbours. I will leave the reset loops' ranges alone. The extra outer slot is a fixed piece the helper overwrites fully, so resetting it first adds nothing. I still need to confirm that the helpers assign every field of the pieces they get.

The second issue is the length argument. The first routine already passes differences, G - M and M - G, and that is probably the intended meaning: how far one wing sticks out past the other. The second routine passes bare Q, P, K and M. I will change these to Q - P, P - Q, K - M and M - K to match. The upper non-Konec_Z branch also calls Vypocet_L with A - Q. That branch is the mirrored case, and every other non-Konec branch uses a _Zrc helper. So I switch it to Vypocet_L_Zrc with A - O, which probably pairs with the W + O used on the Konec_Z side.

Piece 3 in both routines gets Poloha 2 instead of 0. I am inferring here: in the mirrored rebuild, piece 3 is now helper output next to piece 2, and the fixed piece 3 probably needs the orientation code that fits its real direction. I should check how Poloha is consumed downstream before relying on this.

For edge cases, when the two dimensions are equal the difference is zero. The helpers would then get a zero-length leg. The U routines elsewhere now accept sides equal to Rp and allow a zero-length wall piece, so I expect zero-length pieces are tolerated. The L helpers still need a check for this. A negative difference would mean the caller chose the wrong branch, and I am not guarding against it here.

Tests should drive a single L plan through all four orientations: normal, upside-down, mirrored, and mirrored upside-down. For each one, check that every slot's I matches its position, that only the intended placeholder slots are empty, and that the four helper slots are exactly the ones named above. Mirrored pairs should also produce mirrored lengths. One more case should set the two wing dimensions equal.